The address resolver accepts only full connect descriptors. Users who supply the short forms "host:port:sid" or "//host:port/service_name" cannot connect, and the short forms are what most connection strings use. Both forms should resolve to a single TCP address with the matching SID or SERVICE_NAME. In the URL form the port is optional and defaults to 1521. Malformed input should fail with its own error number so users can tell what is wrong. A badly shaped "host:port:sid" gives 115, a port that is not a number gives 116, and a badly shaped "//host/service" gives 117.

Right now the resolver turns a full descriptor into connect options through resolveAddrTree, which adds ConnOption entries to cs. Nothing builds a ConnOption from a bare "host:port:sid" or from "//host:port/service_name". I'm going by the error numbers this needs, and the routine that picks which path to take probably has no branch for either form. So I want two private resolvers, resolveSimple and resolveUrl. Each fills one ConnOption with protocol "tcp", host, port and either sid or service_name. Each builds the addr string "(ADDRESS=(PROTOCOL=tcp)(HOST=..)(PORT=..))" and appends the full DESCRIPTION text to conn_data. The CONNECT_DATA carries a CID of (PROGRAM=)(HOST=__jdbc__)(USER=). Each marks the option done and adds it to cs.

I could write descriptor text for these forms and send it through the NV parser and resolveAddrTree. I'd rather not. The pieces are already separated once I split on the delimiters, so building the option directly saves a parse. It also lets each malformed shape report its own number instead of a generic parse error. Both resolvers get port text, so a shared static parsePort turns a NumberFormatException from Integer.parseInt into NetException 116.

The edge cases in resolveSimple come from the colon positions. The first colon must exist and not be at index 0, which rejects an empty host. A second colon must exist. It must not directly follow the first, which rejects an empty port, and it must not be the last character, which rejects an empty sid. A third colon is also rejected. Every one of these gives 115.

In resolveUrl I take everything after "//" up to the next '/'. A missing slash, a slash right after "//", and a trailing slash with no service name all give 117. Without a colon the whole part is the host and the port is 1521. With a colon, an empty host gives 117. An empty or non-numeric port goes through parsePort and gives 116. resolveUrl assumes "//" is present: if indexOf returns -1, start becomes 1 and the result is meaningless. The caller has to send only addresses that contain "//" here.

Beyond this file, the dispatch in the resolver has to recognise the two forms and call the right method. The simple form also has to be kept apart from a descriptor or alias name. The message text for 115, 116 and 117 in NetException's table still needs a look, so users see something readable.

Tests should check the exact addr and conn_data strings for "h:1521:orcl" and "//h:1522/svc". They should check the 1521 default for "//h/svc". They should cover 115 for ":1:s", "h::s", "h:1:" and "h:1:s:x". They should cover 116 for "h:x:s" and "//h:/svc". They should cover 117 for "//h", "///svc", "//h/" and "//:1/svc".